In the third boss fight, the motor sound never goes back to the slow loop once it has sped up. The motor should switch cleanly between its slow and fast loops each time the fight asks, with only one loop playing at a time.

Right now MotorFast and MotorSlow each guard on bMotorIsSlow, but neither ever writes to it. The flag keeps its starting value, which the early return in MotorSlow shows is true. So MotorFast always gets past its guard, stopping asMotorLoopSlow and playing asMotorLoopFast, and it restarts the fast loop on every repeat call. MotorSlow always returns early, so the slow loop never comes back. The existing comment already says as much. The fix is to set the flag inside each method after it passes the guard, so each call switches only when coming from the other speed.

I'm keeping the guard-and-toggle shape rather than dropping the flag and checking the audio sources' playing state, because the flag is cheap and doesn't depend on timing. A test should drive fast, then slow, then fast again. It should check which loop is playing after each step, and that a second call at the same speed does not restart the loop.